The online file editor page misbehaves in three ways. Opening a file or the config.json that is already open adds a second identical tab instead of switching to the existing one. A tab can also end up with a second Monaco editor created on top of its first one. And a root path containing quotes or backslashes breaks the page script. Each file should open once, and any root path should work.

Right now `_rootp_` goes out with a bare `Write` between JavaScript double quotes in the Vue data. A path with a backslash, which is common on Windows, or with a quote or newline, ends the string early or turns into an escape sequence. Then the whole `ManageVue` object fails to parse. I'll pass the value through `JavaScriptEncoder.Default.Encode` and default null to an empty string so the value stays a single string literal. I'll use `WriteAsync` to match the calls around it. `_defaultp_` goes out the same bare way just after it and probably needs the same look.

The tree click handler and the config.json handler both build an `addtab` and push it onto `editableTabs` without checking anything. Opening the same file twice gives two tabs with the same `name`, and the tab control can't tell them apart. Before pushing, I'll check `editableTabs` for a tab with that `name`. If one exists, I'll only set `editableTabsValue` and return. Inside the `require(['vs/editor/editor.main'])` callback, the editor is created with no check. If the callback runs again for the same tab, a second editor gets mounted in its container. An early return when `tab.editor` is already set stops that, assuming the editor is stored on `tab.editor` after it's created. A test should open the same file twice and expect one tab that is selected. It should also render a root path containing a backslash and a quote and expect the script to load with the exact value.